The enum members that name message types, decoded fields and phases are being given longer, descriptive names across the test projects. This QI test case still uses the short names GET and PROTOCOL_VERSION, so it breaks once the enums change. It needs to move to the new names so the build works again.

When no BASIC_ID GET packet exists, this test case falls back to the capabilities value for the expected PTMC. To find that packet, it calls GetExpectedQIMessage with MsgType.GET | MsgType.BASIC_ID and MsgDecodedEnum.PROTOCOL_VERSION, passing -1. The MsgType and MsgDecodedEnum members are being renamed. GET becomes Get_Request, and other files use long forms such as End_Power_Transfer and Extended_Control_Error. PROTOCOL_VERSION becomes Protocol_Version. Once that happens, this reference no longer compiles. The fix is to swap in the new member names and leave the lookup, the flag combination and the -1 argument unchanged. BASIC_ID keeps its name here.

I also considered keeping the old names as aliases, but the other files are being updated directly, so I'm following that and not leaving old names behind. One point needs a look: combining flags with | only works if MsgType is a flags enum and the renamed members keep their underlying values. Other test files across the projects have to be updated the same way. A build, plus the PTMC check passing on an existing capture, should confirm the lookup behaves as before.